The test suite labels its tests with internal job codes such as J12–J17 and J22, and with issue numbers like "Issue 5's jobs". These appear in class summaries and in comments beside each test. A reader who doesn't have the planning document those codes came from can't tell what a test covers from its label, and the codes will go stale once that plan is gone. Please describe each test class by what it actually exercises in the game, and drop the bare job tags beside the tests, so the suite explains itself.

Right now the PlayTests class summary opens with "Issue 5's jobs (J12-J17, J22's in-game commands)". Then every [Fact] carries a trailing comment with its code: J12 for moving and looking, J13 for the swap missile, J14 for melee, J15 for the virus round, J16 for the jump pad and kill box, J17 for the scoreboard and HUD, and J22 for the console commands. PlayRulesTests follows the same pattern. Its summary says "Rules of play (J12, J13, J16)", and its three facts are tagged J12, J13 and J16. The tags point at an external numbering that a reader of the tests has no way to resolve. The test names themselves are already descriptive, for example MoveSprintJetpackAndLook_TheOthersSeeIt and TurbinePullsByThePhysicsStepWhateverTheFrameRate, so the codes add nothing except a dependency on outside context.

The fix is to turn each code into plain words about what the tests cover. For PlayTests the summary becomes a list in prose: moving, swapping, melee, the virus round, traps and respawn, the scoreboard and HUD, and the in-game console commands. I keep the rest of that summary unchanged, meaning the headless server with score limit 5, Alice and Bob's spawn positions, and how positions are read through `where MainCamera`. For PlayRulesTests the summary should name what its three tests check: state updates, the missile, and the turbine. I'll remove the `// Jnn` comments beside the [Fact] attributes outright rather than rewording them, because the method names already say what each test does.

Another option would be to keep the codes and add a legend somewhere. That keeps the project tied to a numbering nobody maintains, and it leaves two places to update whenever a test moves. Plain descriptions are easier to maintain. I also won't rename these test methods. Unlike some elsewhere in the project, they don't start with a code, so there is nothing to strip.

This needs to be done consistently across the suite, or the leftover codes will look more confusing than before. VoiceTests has "Issue 7: voice chat (J18)" in its summary, a "J22's Microphones command" remark, and a method named J18_PushToTalk_…. NetworkJobsTests names methods like J7_J9_J23_HostFromMenu_… and J8_HeadlessServer_…, has "J23:", "J7:" and "J9:" comments inside its test body, and has a "J10 then J11" comment that should become "a client joins, then the server exits to the menu". MenuTests has `// J1` through `// J24` comments above its facts. I'll sweep all of those in the same pass. While I'm in NetworkJobsTests I'll replace its hard-coded Version "0.9.16.0" with Scenes.NetVersion so the version isn't repeated. That constant's definition still needs a look to confirm it carries that value. MenuTests still asserts the literal "S.W.A.P version: 0.9.16.0" in its splash test, and I'll leave that assertion alone.

The edge cases are about wording. The new summaries must describe only what the tests actually do. For example, "traps and respawn" has to match the jump-pad, kill-box and five-second respawn test, and "the in-game console commands" has to match ReSpawn, respawn-virus, cheer and next-track. Renaming test methods changes how test filters and reports identify them, so any CI filter that selects by a J-prefixed name would probably need updating. That is worth checking.

Nothing about behaviour changes, so no new test is needed. The check is that the suite still builds, that every previously passing test is still discovered under its new name, and that a search for J-codes and "Issue N" across the test sources comes up empty.